Signing in currently wipes the stored user before anything is verified, so a mistyped password or a failed username check leaves the device with no saved user. When the username check fails, login also carries on instead of stopping with the service's message. The saved user record should not keep the password. On the memorable-answer step, a refusal from the service can crash or show nothing useful instead of the service's explanation, for example "The device is not recognised."

Today the login command calls GetUsersAsync and DeleteUserAsync before CheckPasswordAction runs, so the local user is gone even if the password is wrong or the service call fails. I want that cleanup to happen only on success, right before SaveUserAsync stores the new UserModel. Clearing there still keeps a single stored record, which the tests rely on through Single(), and a failed attempt leaves the earlier record alone. When the user check comes back unsuccessful, the code falls through to building a LoginRequestModel as if nothing happened. I will add an else branch that shows "Login Alert" and returns. The new UserModel will also stop copying Password.

For the message text I will prefer the response's ErrorMessage and fall back to ErrorEcxeption?.Message. The older code read ErrorException.Message directly, which probably throws when the service gives a plain error message and no exception. The mem info alert changes to the same pattern, and the security info view model gets matching handling. A test should check that after a good login the single stored user has a null Password and the expected LoginPin. Another should revoke the device guid between the login and the answer step and confirm that "The device is not recognised." appears on screen. A failed password attempt should leave any earlier stored user in place.